FormatWidescription is hard to read because its locals are named str, i1, i2 and i3, which say nothing about what they hold. Anyone checking the character filter has to work out by hand which one is the character code, which is the position and which is the length. I want descriptive names so the filter can be read and reviewed at a glance. Its behaviour must not change: the same characters kept, the same markers, and the same output for any input.

Right now FormatWidescription replaces commas and ampersands with the [:COMMA:] and [:AMP:] markers and turns backticks and apostrophes into spaces. It then walks the string with i3 as the index, up to i2, the length. It puts each character's code in i1, builds the result in str, and keeps only the codes the long condition allows. CR and LF become spaces. After the loop the upper-case WHERE becomes [:#WRE#:]. All the logic is correct. The only trouble is that i1/i2/i3 and str carry no meaning, so the long condition is hard to check against the comments about 91, 93 and 58.

I am renaming them only: str to strResult, i1 to intCharCode, i2 to intLength and i3 to intPos. This matches the prefix style being applied nearby, such as strIncomeTypeInd, strSql and objDeleteConfirm. I am keeping the condition exactly as it is and not turning it into char comparisons or a lookup set. That would be a cleaner rewrite, but it could quietly change which characters pass. The mixed check of content[intPos] == '$' beside the numeric tests stays as well, and so does the Convert.ToInt16 call.

Edge cases need no new thought because nothing about them changes. Empty input still returns an empty string. A lower-case "where" still passes through untouched, and CR/LF still map to single spaces. The existing comments stay valid since they talk about codes, not names. A test should pin the current output for mixed inputs: text with commas, ampersands, quotes, brackets, colons, '$', '#', newlines, non-ASCII characters and both cases of "where". Then it should check the results are identical before and after the rename. The callers of FormatWidescription need no change, since its signature stays the same.